Code in the Android app project names framework types by partial paths such as Android.OS.Environment, Android.Net.Uri and Android.App.Application.Context, written inside the Galrinor.Droid namespaces. If anything in the app's own namespaces is also called Android, these references bind to it instead of the framework and the project stops compiling. The project should build no matter what the app's own namespaces are named, and saving photos and videos to the gallery, audio playback, notifications and custom renderers should behave exactly as they do now.

In this file the save methods get the public Pictures and Movies folders through Android.OS.Environment.GetExternalStoragePublicDirectory, build a Java.IO.File, and after writing the bytes send a media-scan broadcast with a URI from Android.Net.Uri.FromFile. Because these lines sit inside namespace Galrinor.Droid, C# looks up the name Android in Galrinor.Droid first, then in Galrinor, and only then at global scope. Any namespace or type named Android at those levels, whether in this project or in a referenced one, takes priority and breaks these references. That is the fragility I want to remove.

I could avoid an Android namespace in our own code, or add file-level aliases, but the first leaves the same trap open, and aliases would bring a new naming rule to every file. Prefixing with global:: fixes where the name resolves and changes nothing else. The using directives at the top of a file, such as using Android.Media, resolve from global scope already, so they can stay as they are. An alias written inside a namespace block, like using App = Android.App.Application in the audio player, is resolved the same way as the code around it and needs the prefix too.

The same partial references appear in the logging job, the entry and floating-button renderers, the notification code and the media players. Every one of them needs the same fix, and the rest of the project still needs a search for bare "Android." inside namespace blocks. Nothing about runtime behavior changes. A check should be that the project builds, that a photo still ends up in Pictures and shows in the gallery after the scan, and that a video still ends up in Movies the same way.